The loading screen frame still declares its close and confirm buttons and its info and title labels with the old UIRenrenor widget types. The UI layer is moving to the Okt-named widget types, and this frame has to use them too. If it doesn't, the project won't build consistently, and the serialized references in the loading screen could break.

Right now LoadingScreenFrame has two fields typed as UIRenrenorButton, m_buttonClose and m_buttonConfirm, and two typed as UIRenrenorLabel, m_labelInfo and m_labelTitle. The rest of the UI is being switched over in the same pass. MissionDataView, PowerupSprite, NoEnergyPopup and PreMissionPopup all move to UIOktButton and UIOktLabel, along with related names like UIOktCamera and OktDirect. So this frame has to follow, or it will keep depending on the old names. I'm only changing the field types. Field names, the null defaults, and the UISprite and Transform fields, m_imgBackground and m_tLoadingSprite, stay as they are. Keeping the field names the same should let Unity map the existing serialized data onto the renamed fields.

Other uses of the old names elsewhere in this file still need checking, since I'm only touching the declarations. The main risk is the prefab or scene that holds LoadingScreenFrame. Its wired-up references need to resolve to the new component types, and that probably depends on how the widget scripts themselves were renamed. A useful check is to open the loading screen and confirm that the close and confirm buttons and both labels are still assigned and respond as before.